Resolving an indexed member path fails when the member is a dictionary whose keys are not strings. For example, a dictionary keyed by int cannot be looked up through a path like "Items[3]". The index text should be used as a key of the dictionary's actual key type, so lookups find the entry.

In this path resolver, after the field or property value is fetched, an indexed segment is applied. For an IDictionary, the raw string in tIndexed[1] is used as the key. For an IList, the string is parsed with int.Parse under CultureInfo.InvariantCulture. A string key only matches dictionaries keyed by string. With an int, enum or other typed key, the lookup probably returns null, because the non-generic indexer on a Dictionary returns null for a key of the wrong type. I need to convert the index text into the dictionary's key type first.

The key type is the first generic argument of the value's runtime type, obtained with GetGenericArguments()[0], and I pass it to a Convert helper. That helper still needs a look, or needs writing, to confirm it handles primitives, enums and invariant culture. One edge case is a non-generic IDictionary such as Hashtable. There GetGenericArguments returns an empty array and the [0] access fails, so this may need a guard.

Tests should cover an int-keyed dictionary, an enum-keyed dictionary, and a string-keyed dictionary, which must keep working, plus list indexing, which must be unchanged.